Checking Windows credentials leaks resources. A successful LogonUser check never releases the token it receives. The domain user lookup also leaves the search results and each principal undisposed. On top of that, it treats usernames as case-sensitive, so a user typing "JSmith" instead of "jsmith" is reported as not existing. The directory itself ignores case. Lookups should match the directory's behaviour and release what they open.

The local path calls LogonUser and receives a token in its out parameter. On success it returns a validated result, but nothing ever closes that handle, so every successful password check leaks a kernel handle. I'll declare CloseHandle from kernel32 next to the LogonUser import and call it on the token before returning success. I should also check whether the failure branch can hold a non-zero token that needs closing. UserExists only disposes the context, the query principal and the searcher. The PrincipalSearchResult from FindAll and each Principal it yields hold directory objects of their own. I'll put the result set in a using, and wrap each iterated principal in a using so it is disposed even when the loop returns early on a match.

SamAccountName is compared with ==, which is ordinal and case-sensitive. Active Directory resolves account names without regard to case, so the check wrongly rejects differently cased input. The fix is string.Equals with OrdinalIgnoreCase, and the doc comment changes to match. A filtered query would also avoid the full enumeration, but that is a larger change, so the comment still notes that cost grows with the directory. Tests should cover differently cased names matching, a missing user returning false, and repeated successful logons not growing the process handle count.